The helper that finds a top-row mineral block and puts the hero on the surface above it exists only as a private method inside the mining rules tests. Other test files need the same setup, and copying it around would let the copies drift apart. It should be a shared test helper that any test can call.

Today rules_mine_test has a private static above_mineral(host h). It takes the children of h.world.game, picks the first object whose name starts with "mineral" and whose y position is -1, calls h.hero at that block's x and y 0, and returns the block. The test class already uses the static start class for shared test plumbing such as start.playing() and start.find. That makes start the natural home for this helper, and moving it there is better than keeping a second copy next to each test that needs it. Other test files probably want it, which is why I'm moving it now.

I'll move the method into start unchanged as a public static, keeping its doc comment. It stays a plain static taking host, not an extension like lg, so the call sites become start.above_mineral(h). The exact y == -1 float comparison and the First call, which throws if no mineral is found, keep their current behaviour. I won't change them in a pure move. The storage and energy tests in this file should pass as before. That is the real check, since behaviour should not change. Other test files that gain calls to the helper still need a look.